The model table and its helpers carry a lot of noise. The array of available models is declared with a hard-coded length of 3 that must be kept in step with the entries by hand. The URL assignment is wrapped in redundant parentheses. The lambda in the saved-setting lookup spells out a parameter type the compiler can already infer. Adding or removing a model should not mean touching a separate count. The code should read like ordinary hand-written C#, matching the cleanup going on in the translation-check, server-tether and key-matching code. Behaviour must not change.

Right now `ModelChoice.Available` is built with `new ModelChoice[3]` and an initializer list. The explicit size adds nothing. If someone appends a fourth model and forgets to bump the number, the build fails with a length-mismatch error instead of just working. Dropping the size lets the initializer decide the length. That is the point of this edit, because the list is clearly meant to grow; the summary comment already talks about entries sharing a language set and one entry lacking a projector. The constructor's `Url = ((baseUrl == null) ? null : (baseUrl + fileName));` has parentheses that add nothing to precedence. In `Find`, the lambda `(ModelChoice m) => ...` can be written `m => ...` because `FirstOrDefault` on a `ModelChoice[]` infers the type.

I'm keeping this purely cosmetic and not reworking anything. One option would be turning `Available` into a list or a property built from data. That would change its type for callers such as `Available[0]` in `Find` and anything else that indexes or enumerates it, and that needs checking before any such move, so I stay with an array. The same style pass applies to `TranslationCheck`, where I drop the sized arrays, the explicit lambda parameter types, the non-short-circuit `|` on bools and the `!(a == b)` forms. It also applies to `ServerTether`, for a redundant `ToString()` and parentheses, and to the key regex, which moves to extension-method LINQ with a `System.Linq` import.

Edge cases in `Find` stay as they are. A null saved value still falls back to `Available[0]`. Matching still trims and compares case-insensitively, by name prefix or by exact id, in table order. The `Url` stays null when no base URL is given. A test should pin `Available.Length` and `Find` results for null, an id, a name prefix and an unknown string. That way it confirms that the lookup order and the default are unchanged.